The generated wrapper classes, PatchNamedSelClip and many similar ones, are full of redundant casts. Dispose casts the typed native pointer to void* before calling NativeMethods.Delete, and the unwrap helper bounces Implementation through object before casting it to the container interface. The output should be cleaner with identical behaviour.

Right now the release path in PatchNamedSelClip checks owning_ and that unmanaged_ is non-null, then calls NativeMethods.Delete(((void*)this.unmanaged_)) and clears owning_. The static unwrap returns null for a null input. Otherwise it casts managed to IImplementable via object, takes Implementation, casts that to object, then to IUnmanagedContainerPatchNamedSelClip, and calls unmanagedPatchNamedSelClip(). In C# a typed pointer converts implicitly to void*, so the explicit void* cast is probably redundant, provided Delete takes a void* parameter; I need to confirm that. An interface-to-interface cast compiles directly, so the (object) hop before the container cast adds nothing. I am keeping the (object) hop on the inner cast to IImplementable, since I have not checked whether the static type of managed allows a direct cast.

Since the code is generated, the fix belongs in the emitter. That way Ray, Edge, Quat, Box2D, FPEnum and the rest all change the same way, instead of hand-editing one file. A test should confirm that the wrappers still compile, that Dispose still deletes only when owning, and that unwrapping both null and non-null inputs still behaves the same.